The agenda layout code that builds the day view is hard to follow. It is full of throwaway locals and vague names: rows copied into one-letter variables only to read one field, a counter called tmp_counter, a slot index called j2, and a list called tmp. Anyone who needs to debug how overlapping meetings are grouped, or how a single meeting is split into slot rows, must first work out what each of these stands for. I want the code to read clearly while keeping exactly the same layout, grouping, initials and day-filtering behaviour.

The overlap scan that finds how many meetings belong to one group walks forward from index. At each step it compares vList[h + 1].StartDate with vList[h].EndDate. On the way it copies vList[h + 1] or vList[k] into Rd, rd3 or rd2, each time just to read StartDate or EndDate once. In the else branch it looks backwards with k for any earlier meeting whose EndDate passes the follower's start. A counter named tmp_counter records whether one was found, and if it stays 0 the chain is interrupted. The single-meeting branch uses j2 as the slot index, both for the row rectangle and to decide when a row is the EndingMeeting. Afterwards it sets i back to j2 - 1. The overlap-count helper copies vList[i] into rI for half of its condition and indexes vList[i] directly for the other half. The initials helper uppercases into s2 and takes its first character. The list setter gathers the chosen day's meetings into tmp, sorts them and assigns them to vList.

Nothing here is broken. The cost is reading effort. The copies hide that every access refers to the same element, and the names say nothing about what they hold. The mixed use of rI and vList[i] in one boolean even suggests that two different rows are being compared, when they are the same row.

My plan is to inline the copies and rename the rest. Rd, rd3, rd2 and rI become direct vList indexing. s2 becomes s.ToUpper()[0]. tmp_counter becomes earlierOverlaps, j2 becomes slot, and tmp becomes dayMeetings. I also update the comment that refers to the counter so it uses the new name. I could instead pull the overlap scan into its own method, since the structure of the code almost invites that. But that would change control flow around the interrupt flag, the break and the j count, and here I want a change I can check by eye for equivalence. A rename plus inlining meets that bar, and extraction can come later.

Equivalence rests on a few points. vList is not changed inside these loops, so vList[h + 1] returns the same element each time it is read. The old locals were read immediately and never written, so reading the field directly gives the same value. This holds whether MeetingRow is a class or a struct, as long as the StartDate and EndDate getters have no side effects, which I should confirm. In the initials helper, an empty word would throw on [0] in both the old and the new form, so that behaviour does not move. The same-slot case, where start and end share a slot and no row is emitted, still relies on i = slot - 1 sending the loop back to that slot. That arithmetic is unchanged. So are the 0 check that ends the group and the break after the first earlier overlap.

The surrounding GUI code is getting the same treatment. Its tmp and test locals get descriptive names. Its literal 25 pixel step and 48 slot limit are being expressed through the Hours constants. Other places that use similar scratch names probably deserve a look as well, but I will only rename what I can verify.

Tests should pin the output of Recalculate, not the names. One fixture should have a chain of overlapping meetings where a later meeting overlaps only an earlier one, not its direct predecessor, so the backwards search is exercised. One should have a meeting that ends inside the same slot it starts in. One should have a normal multi-slot meeting, and the test should check the Position values and rectangles. The initials helper needs a multi-word name, and the setter needs meetings on several days, to confirm that only the chosen day survives and comes back sorted.